The receipt form (FrmTT) cannot load a receipt by its number. Its lookup routine uses a helper object that is never created, a receipts table name that is never defined, connection settings and a supervisor-level variable the rest of the project no longer uses, and toolbar keys that probably do not match the form's toolbar. Looking up a receipt should open the connection, read the row, switch on the right tools and restore the cursor.

Today FrmTT declares Clsutama as a WELTEVIK but never creates it, so the first call to F_con fails on a null object before any query runs. The SQL builds its FROM clause from TNTRx, which this class never declares. The connection arguments (VSvrNm, VDbs, vuser, vpassword) and the level check on vLevelSistem do not match what the other half of FrmTT now uses: Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_ap11. The toolbar is addressed as "Tambah" and "Ubah", while the Load handler addresses "BtnBaru", "BtnSimpan" and "BtnPrint". So "Tambah" and "Ubah" are probably not keys on TBarMgr at all.

I will make this file match its partner rather than add a second set of globals. I create the helper with New and declare the receipts table name as a class constant "tandaterima", kept next to the helper's declaration. I pass the same four settings to F_con in the same order the Load handler does. I switch the tool keys to "BtnBaru" and "BtnDel", and I gate the later enable on Ps_ap11 = 1. I still need to check that "BtnDel" really exists on the toolbar. A test should cover three cases: a known TrNo loads without an exception; an unknown number leaves AddOrEdit empty, so the later Ps_ap11 branch does not enable the tool; and the wait cursor is reset even after a caught error.